When the notifications service fails partway through startup, stopping it does not clean up properly. Shutdown assumes every timer was created. The first missing one throws, so the remaining timers are never stopped or disposed, the final sales export is skipped, and GlobalEntities.Close never runs. Stopping should tear down whatever does exist, even after a failed start.

Right now the stop path logs "Cerrando Servicio" and then calls Stop and Dispose on each timer in turn: dataTimer, weeklyBackupTimer, reloadConfigTimer, controlDBtimer, dailyBackupTimer and sucursalesUpdateTimer. If OnStart threw before creating one of them, that field is still null. The first dereference raises into the outer catch, so every later timer is left alone and GlobalEntities.Close, which runs after this block, is skipped. The nested block for LVInforme has the same weakness. It checks the current config flag, but refrescarProductosDeSucursalTimer only exists if the flag was on and startup got that far, so it can be null there too.

The smallest fix is null-conditional calls on every timer. Each timer that was created gets stopped and disposed, and missing ones are skipped without throwing, so execution reaches the export and the close. I considered wrapping each timer in its own try/catch, but that is noisier and would also swallow real disposal errors. The order of shutdown stays the same. ExportarVentasDelDia still depends on the config at stop time, and that is a separate concern I leave alone. A test should build the service with only some timers set (or none), call the stop routine, and check that no exception reaches the outer catch and that GlobalEntities.Close is called.